The test comments across the suite still begin with "Job N" labels, such as "Job 2:" or a bare "// Job 11.". These point at a numbered job list that a reader of the tests has no reason to know about. They add nothing to the description of what each test checks. I want the tests to describe themselves in plain words. Each comment should start with what the test covers. Comments that held only a job number should go, since the test names already say what is checked.

Right now the comments in MenuTests, and in the profile, fight and training tests, start with labels like "Job 2:", "Job 5:" or "Job 10:", followed by a short account of the test. Some comments are only a number: "// Job 3." above MusicTogglesOffAndOn, "// Job 4." above ResetPutsTheDefaultsBackAndSaves, "// Job 11." above StartsInPortraitFullScreen, and "// Job 8." above OpponentHeadAndColourAreRandom in the fight tests. The numbers tie the tests to an outside list, and the list's order carries no meaning for someone reading a test. FightTests even uses "Job 7" twice, for the win and the loss tests, so the number doesn't identify a single test either.

I could keep the numbers and explain them in a header, but that keeps the dependency. It is simpler to drop the prefix and capitalise the sentence that follows, so each description reads on its own. Where a comment holds only a number, I delete the whole comment rather than make up a description. Names like MusicTogglesOffAndOn and StartsInPortraitFullScreen already state the intent.

Nothing about behaviour changes. Test names, bodies and asserts stay as they are, and only comment text moves. The same cleanup has to be done in every test file that uses these labels so that no stray "Job" reference is left. No new test is needed. The existing tests should simply still compile and pass unchanged.